The device-reading loops in the force file reader copy the loop counter into a throwaway variable named `i1` and then use it for indexing, even where nothing captures it. Anyone reading the code reasonably wonders whether the copy guards against something subtle. Only the task-spawning loop actually needs its own copy, and there the name says nothing about what it holds. I'd like the loops cleaned up so each index reads plainly and the one needed copy has a meaningful name, without changing any behaviour.

In both the async and sync read paths, the loop over `Header.DevicesCount` does `var i1 = i;` and then uses `i1` to index `Header.DeviceDescriptions` and `forcesBuffers`. It mixes that with plain `i`, since `ForcesArraySize(i)` uses the counter directly. No lambda or closure inside those loops captures the index. The reads are awaited or synchronous calls made inline, so `i` and `i1` are always equal and the copy does nothing. I can index with `i` everywhere there and drop the extra local. The reads, the null-name check that decides whether a device gets a data list, and the `oldReadingMethod` branch all stay as they are.

The third loop is different. It builds a `new Task(async () => ...)` per device, and the lambda reads `tempBuffers[...]` and `Header.DeviceDescriptions[...]` after the loop may have moved on. There the per-iteration copy is really needed: a `for` loop variable is shared across iterations, so capturing `i` directly would probably make tasks see a later or out-of-range index. I keep the copy but rename it `deviceIndex` so its purpose is obvious and nobody "simplifies" it away. I also use it for the `tasks[...]` assignment and `.Start()` so the loop body is consistent.

Behaviour must not change, so there is nothing new to test. The useful check is a regression one. Reading a file with several devices through both the async and sync paths, with `oldReadingMethod` true and false, should still give each device its own buffer. The parallel force-data path should still fill every device's buffer from the matching description, not one description repeated.